The Fire Explorer date-field option is read by reflection looking for a property that OptionsSettings does not yet have. As a result, any value a user configures is never picked up. The option should be a real, persisted setting that the file-system play item source actually honours.

Right now the source creation passes FireExplorerDateFieldSetting.Parse the result of ReadFireExplorerDateField. That helper looks up a property named "FireExplorerDateField" on OptionsSettings by reflection and returns its string value or null. The comment (in Croatian) says OptionsSettings does not yet have that field. So the lookup probably always yields null and Parse falls back to whatever its default is. Reflection also hides the dependency from the compiler, so a typo or rename would fail silently.

I want to give OptionsSettings a real FireExplorerDateField property, persisted alongside the other options. I also need to add it wherever options are loaded and saved, and probably expose it in the options UI. Once that exists, the reflective helper is pointless, and I read _settings.Options.FireExplorerDateField directly. I still need to check what Parse does with null, empty or unknown strings, since settings files written before this property existed will lack it. A test should confirm that a stored value round-trips through the settings and reaches Parse. It should also confirm that a missing value still produces the default date field.